Several method names in the business-logic layer are misspelled, among them the private helper that loads a client's pending due payments (spelled "Inernal"), and others such as "Popiedades", "Reprte", "Invetario", "Reaundacion" and "Estrucutra". The typos make the code harder to search and read. These names should be spelled correctly everywhere, with no change in behaviour.

In this file the private helper GetVencimientosFromClienteInernal takes a client ID and a TipoConexion that defaults to Local. When it is Servidor, it builds a context from the main server's connection string. The public loader calls it once with Local when the database is a branch database. It calls it again with Servidor when it has to collect balances across the whole company. Another file in the same namespace also calls it with only the client ID, when it reloads the current branch's pending payments for printing. The only problem is the misspelled name, which makes a grep for "Internal" miss it. I am renaming it to GetVencimientosFromClienteInternal and leaving the signature, default argument and body untouched.

Since the method is private but gets called from another file, the class is probably partial. Every call site has to be updated together, otherwise the build breaks. The build is the real check here. I am doing the same for the other misspellings: SavePopiedadesSKU, GetAllReprteLayout, GetInvetarioSKUs, GetFacturasForReaundacion, GetVentasPortArticutloHistorialEnUnidades, GetReimprecionesdocumentos, AgregarEstrucutraUGSiCumpleFiltro, SavePopiedadesProducto and DeletePopiedadProducto. The public ones may be called from UI or service code, so their callers still need a look. Reflection or string-based lookups would not be caught by the compiler, so I am searching for the old names as strings too. No new test is needed. Existing tests just have to compile and pass.